Some local names in the SMS message object say the wrong thing, which makes the encoding and status logic harder to follow. The value used to pick 8-bit or Unicode format is called an "ASCII value", even though it is a character code that the code compares against 256. The per-status tallies in the status update are called "references", though they are counts. The XML serializers also build a value into a throwaway local just to return it. I want these read clearly, with no change to format selection, status results or XML output.

Today the branch that picks the message format takes the highest character code in the stored text, m_smsContent.text, and calls it largestAsciiValue. If that value is below 256 the format becomes MessageFormat.EightBit, and otherwise it becomes MessageFormat.Unicode. The name is misleading. ASCII ends well below 256, and the value can be any char code, so a reader could think this branch only ever sees ASCII. Calling it largestCharCode describes what it holds. Empty text leaves it at 0, which still selects EightBit, and the rename does not touch that.

UpdateStatus has the same kind of problem. The array statusesReference is indexed by each recipient's numeric SMSStatus and incremented once per recipient, and sendErrorReference is incremented for each recipient whose SendErrorCode is not empty. Both are plainly counts. "Reference" suggests a pointer or a baseline value. I will rename them statusCounts and sendErrorCount. The comparisons stay exactly as they are: the sent count compared with Recivers.TheRecivers.Count, the unsent count checked against greater than zero, and the error count compared with the recipient count. The existing comments describe the behaviour with no recipients and the bounds of the five-slot array. Those comments stay accurate after the rename, because I am not changing any logic here.

ToXmlElement builds an XElement into the local SMSXML and then returns it on the next line. Returning the constructor expression directly removes a name that adds nothing, and the element tree stays the same: ID, SIMIndex, the DateTime ticks, Status as an int string, the receivers element, and the rest. The delivery report serializer follows the same pattern with its local xe, so I will change it the same way to keep the two consistent. Its comment about storing only ticks, so the DateTimeKind is lost on reload, still holds. Other serializers in the project probably use the same temp-then-return pattern, and they are worth a look so they match. All of these are locals, so no callers need to change.

A test should pin down that nothing observable moves. Text whose highest char is below 256 should give EightBit, and text with a char at or above 256 should give Unicode. UpdateStatus should return the same result and set the same SMSStatus for an all-sent set, a set with one unsent recipient, a set where every recipient has an error code, and an empty set. The XML from ToXmlElement and from the delivery report should be identical, element for element, to what was produced before.